Continuing or terminating a paused SQL debug session fails when the request comes from a thread other than the one that ran the paused statement. Release then throws SynchronizationLockException, and the script stays stuck on that statement. Pausing should hold the statement's execution until Continue or Terminate is called from whatever thread the debugger uses, and releasing it should never throw.

Today, when the statement callback decides to break, Lock calls Monitor.Enter on the statement's own IAsyncSqlOperation. It sets the locked flag and returns after OnProgramBreak. The pause is only the monitor ownership. Action, reached through Continue and Terminate, calls Monitor.Exit on that sender. A monitor can only be exited by the thread that owns it, and Continue and Terminate probably come from the debugger UI's thread, so the exit throws. Nothing actually blocks the statement thread either, because returning from the callback while holding a lock does not stop execution. The locked flag only keeps Enter and Exit paired.

I'll replace monitor ownership with a condition wait on a private pause object. Lock sets locked under lock(pause). After OnProgramBreak, the callback thread loops on Monitor.Wait(pause) while locked is set. Action clears the flag and calls PulseAll under the same lock. Any thread can call it, and it is harmless when nothing is paused. Using the while loop rather than a single Wait guards against spurious wakeups and against Action running before the wait begins. The two other debug programs use the same enter/exit pattern and get the same treatment. A test should pause in a break, call Continue from a different thread, check that nothing throws and the statement proceeds, and do the same for Terminate.